The MFI divergence system does not describe itself to the host application. It has no system class, no display name, short code or description, no names for its three plotted lines, and no names, types or defaults for its three parameters. Users therefore cannot identify the system, its lines or its settings in the host. It also draws its scale with a palette entry that does not match the one the sibling systems use for scales. It should identify itself the way the other systems do and draw its scale with the shared scale palette.

CSystemMFRD reads manLineColor(0), manLineStyle(0) and manLineWidth(0) when it draws the MFI, and it reads mafParamValue slots 0 through 2. Nothing in the class tells the host what those slots mean. I will give it a public parameterless constructor that calls the CSystemBase initializers in the same order the other systems are being set up. The system class is enuSystemClassDivergence. The description is "MFI Divergence" with code "MFRD". It gets three display lines, MFI, Connector and Divergence, and three integer parameters: Periods, Positive Pivot Lookback and Negative Pivot Lookback, with defaults of 14, 0 and 0. Where this fits in the shared pattern, it matches RSID best, because both are divergence systems with three lines, three integers and the same defaults. I could set the properties directly, but the shared initializers keep the host-facing metadata uniform across systems.

The names must line up with the array indices the code actually reads. A test should build the object and check the class, code, line count and names, and the parameter names, types and defaults in slot order. The scale call to PlotFullScaleCustom currently uses enuPCDPalette.pcdPaletteExtillery1. It should use enuPalScale, as MFRB, MFRC, MACD and RSID now do. Its line count of 3 and its other arguments stay as they are. I should also still check whether MFRD adds signals through the old enuSignals or enuPCDChartZone names that the sibling systems are renaming.